String resources in the AStore widget are now reached through the `CommonResource` type in `CalleVex.Widget.AStore.Models` instead of through a `CommonResource` namespace. Code that still imports the old namespace no longer builds. This item-details dialog shows the file type, size unit, install status and other labels from those resources. It should reach them the same way as the rest of the widget. The text shown must not change: the application, widget and other type labels, the "??" size fallback, and the not-installed text.

This dialog fills its fields from `_item`. `ApplType` picks one of three type labels: `CApplication` for `Native_AQuavilorApps`, `AQuavilorApps002` for `Native_Widget`, and `AQuavilorApps131` for anything else. The size is the value, or "?? " when it is empty, followed by the `AQuavilorApps110` unit text. The install date shows `DownLoadNotInstallStr` when it is empty or equals "00000000000000". Otherwise it shows the first 8 characters. The file currently reaches these strings through an alias, `StringResource = CalleVex.Widget.AStore.Models.CommonResource.StringResource`.

The converters and the other dialogs used to import `CalleVex.Widget.AStore.Models.CommonResource` as a namespace. They are moving to `using static` on that same name, which only works if `CommonResource` is now a type in `Models`. That means the old namespace import is what breaks. Here the alias probably still resolves, because a nested type path is valid in an alias. So this file may not be broken outright. I am changing it anyway so the widget has one convention. I'll add `using static CalleVex.Widget.AStore.Models.CommonResource;` and write every lookup as `CommonResource.StringResource.X`. The file already has `using CalleVex.Widget.AStore.Models;`, so `CommonResource` resolves without more imports. The static import is then probably redundant here, but it matches the sibling files. Writing the full `CommonResource.StringResource` prefix also keeps every lookup clear if other nested members come in through the static import later.

The rewrite is purely about names. Every branch must keep the same resource key, and the conditions stay as they are: the `ApplType` checks, the `IsNullOrEmpty` checks, the all-zero install-date comparison, and the `Substring(0, 8)` slices. The "?? " prefix keeps its trailing space. The non-empty size case still joins the value and the unit with no space, as it does today. `Substring(0, 8)` on short date strings is existing behaviour and is not touched here.

I still need to check the files that aren't part of this pass. Anything still importing `CalleVex.Widget.AStore.Models.CommonResource` as a namespace will fail to build. Any XAML or code that refers to `StringResource` through the old namespace needs the same treatment. For verification, the project should build cleanly. A check on this dialog should confirm that each `ApplType` case shows the expected label. It should also confirm that an empty size shows "?? " plus the unit, and that both an empty install date and an all-zero one show the not-installed text.